The only combat test still drives the scene by hand. It builds a bare test game, loads Combat additively, launches a wolves battle directly and checks that one fist blow lowers a wolf's HP. Nothing shows that a battle a player actually starts can be fought to the end. That means starting from the console in a new game, casting spells, being refused a spell the AP can't pay for, enemies acting, winning, seeing loot and returning to the map with it. I want one test covering that whole path, and tests that leave no game running behind them.

Right now `ProtoCombatScene` calls `Game.CreateTestGameInstance`, loads "Combat" additively and calls `SceneCombat.LaunchBattle` with `family_wolves` on the default terrain. It clicks the `WeaponButton` and the wolf's spot, waits a few `Task.Yield` frames and asserts the wolf's HP dropped. It bypasses how a real battle begins and stops after one action. So the end of a turn, enemy behaviour, victory, the results screen, loot and leaving the battle are never exercised. `Dispose` only tears down `SceneCombat` and clears `battle`. A test that starts a real game would leave that game alive for the next test.

I'll replace it with a test that starts from a new game via `GameHarness.StartNewGame`. It adds `spell_spark` and `spell_frost_bolt` to the player's unlocked spells and calls `Spells.OnPlayerSpellsUpdated`, so the sidebar holds them. The battle starts the way a user would start it, through the console command `Combat.SpawnBattle Goblin easy terrain_dungeon1`. I wait until the battle's terrain guid matches. Waiting a fixed number of frames is too fragile here, so a `PlayersTurn` helper waits until the battle is finished or the player has AP and `isRunningPlayerActions` is false. Casting goes through the spell's sidebar button `onClick` and then a click on the target's cell, as a player would do it, rather than calling spell code directly.

The fight needs several checks. After the fists, the goblin's HP is below full and AP is 2. Casting frost bolt then must change nothing, which checks refusal when AP is short. Spark must take exactly 4 HP and leave AP at 0. That probably means spark costs the remaining 2 AP and spending the last AP ends the turn. After the next player turn, the player's HP should be below the starting HP, showing the goblins acted. Then I keep casting spark on the first enemy until `IsCombatFinished`. I collect faults before the results UI appears, wait for `CombatResultsUI`, and check the battle's loot contains a `Purse`. Then I call `Close` and wait until `SceneCombat.instance` is null and the HUD has a current scene, plus some frames for the transition. At the end the result must be `PlayerWon`, gold must have risen, and the "Combat" scene must no longer be valid.

Floating damage texts now appear, so the host's per-scene component list for Combat also needs `Archmage.UI.UIFloatingTextPool`. Their looks aren't shipped, so "No settings of template found" joins the sprite messages that `Faults` ignores. A real fault still fails the test.

For edge cases, the loop can hit victory between waiting and casting, so I check `IsCombatFinished` again after `PlayersTurn`. The enemy list shrinks as goblins die, so I always target `battle.Enemies.First()`. `PlayersTurn` has a 60-second ceiling and the whole run gets 120, since enemy turns take real time. The assertion on the player's HP relies on the goblins' behaviour doing damage on their first turn. If that proves unreliable, it's the assertion I'd look at first.

`Dispose` must also call `GameHarness.EndGame` after the combat teardown, so the new game doesn't leak into the other tests in this class. I still need to check how those tests start their own battles, and that `EndGame` is harmless when no game was started.